The startup command for the payment module binds the payment service into the game's injection context just so that tests can fetch it from there. That is a second source for the same service that Core's module registry already provides. The binding should go, and payment tests should keep buying packages through the one service Core hands out. Separately, the product-info log line fails for a package the store does not know. It should log that the package is not in the store instead.

Today StartPaymentCommand.Execute takes the IPaymentService from Modularity.GetService and then binds it cross-context in the injection binder. The payment tests reach it through the host's Get<IPaymentService>(), which probably resolves from that binder. So the tests rely on a binding whose only job is to republish a service that Modularity already owns. Dropping the binding and having the tests call Modularity.GetService<IPaymentService>() directly keeps a single source of truth. It also removes the startup side effect that the summary comment describes, so that comment needs rewording. I still need to check whether anything else injects IPaymentService through strange before I remove the binding.

While I'm in the command, the OnProductInfosReceived handler reads package.ShopData.Title and PriceAsString without checking for null. A package listed in Config/PaymentPackages but missing from the store would throw there. I'll log "not in the store" instead. The tests need a `using Core` for Modularity. They should still show the cancel path, the paid purchase and the repeat purchase reaching their log lines through the Modularity-obtained service.